Tile sets and layers break in several related situations. Cloning a tile set silently drops its terrains. A terrain whose stored count has gone stale, for example one saved without its count, does not grow its marks when the set's texture gets larger. A layer whose tile set has been destroyed fails on creation and on edits. Each of these should keep working so that maps survive edits, reloads and set replacement.

Today the set's clone copies Margin, StartOffset and name but not the terrains, so the copy has no terrain marks and `TileTerrain.findOwner` cannot map it back. In `ensureTiles`, when `count.area` disagrees with `tiles.Length` the count is first resynced to the set's grid. The rebuild check then compares only `count` against `newCount`, which now match, so the array keeps its old length. A lookup like (7,3) after the texture grows to 128x64 then lands outside the array. I'll also compare `tiles.Length` with `newCount.area`. For the layer, `mr.sharedMaterial = TileSet.Material` runs unconditionally in `Locked`, during mesh setup and in the renderer init, and probably throws once the set is gone. I'll guard each assignment with `hasUsableTileMap`, as the mesh push already is.

Terrain copies need their own count and nodes rather than shared references, and must be tagged with the new set's id. The tests should check three things. The cloned set owns a terrain with equal marks. A stale zero count still yields a zero mark at (7,3). A layer made or edited without a set keeps a mesh, then picks up the clone's material and draws once it is locked again.